The purchase slip screen (FRM_D31_001) has a test for saving a new slip with F5, but nothing covers deleting one. We want a test for F9 deletion of a purchase slip that was entered directly, without a purchase order: enter the slip number, confirm the update, and answer "Yes". It should check that the header, the detail rows and the warehouse stock rows for that data number are gone, and that a delete entry is written to the header log. Deleting is destructive and touches several tables, so it matters that it works end to end and does not fail with a number-range error.

Today the purchase tests have one case, F5_NewPurchase_WritesHeaderAndDetail. It opens FRM_D31_001, fills in a new slip (10 units at 500 each, going by the figures in the test), triggers SubF5Syori inside WithMessages, and then queries D31_SIR_HD joined to D32_SIR_BD to check the written values and the "伝票No[…]で登録しました。" message. The screen-driving part lives inline in that test. The delete path, where F9 is pressed, a slip number is entered and F5 commits, has no test at all.

A delete test first needs an existing slip. The simplest honest way to get one is the same screen route the F5 test already uses, not hand-written inserts, because direct inserts could miss stock or log rows the screen writes. So I pull the form-driving block into a private function, SaveNewPurchase, that returns the collected messages. The existing test then calls it and keeps its assertions unchanged. The sales tests get the same treatment, so both follow one pattern.

For the new test I look up the slip that was just saved by KAISYA_CD and SIRSK_CD and keep its DATA_NO and DEN_NO. Then I open a fresh form, invoke SubF9Syori, put the DEN_NO into txtDenNo, set Modified, and fire txtDenNo_KeyDown with Enter. That lookup is synchronous and does not go through bgwKousin, so for that step I use the WithMessages overload that takes an explicit wait and just pump DoEvents. The default wait loops until bgwKousin is idle, the form is enabled and at least one message has arrived, or until 30 seconds pass. A lookup that raises no message would therefore stall there until the timeout.

The commit step needs work in the shared base. F5 in delete mode asks a yes/no question, and WithMessages currently just closes every message box it finds. Closing probably counts as "No" or Cancel, so the delete would never run. I add an optional DialogResult parameter, defaulting to None, to both WithMessages overloads. When it is set, the timer sets frm.DialogResult to that answer instead of calling Close. Because the default keeps the old behaviour, existing callers don't change. One edge case: with an answer set, every box opened during that action gets the same answer, including the final information box. Setting DialogResult on an OK-only box probably still dismisses it, but that is worth a quick check.

For the assertions, I check that no collected message contains "番号範囲外", since a number-range error on the slip number is the failure mode most worth ruling out. I add the message texts to the assertion messages so a failure shows what the screen said. Then, for D31_SIR_HD, D32_SIR_BD and R31_SOUKO_HIN, no row with that DATA_NO may remain. The stock table is there because a purchase entered without an order probably writes warehouse stock rows keyed by DATA_NO, and deleting the slip should remove them too. I still need to confirm that R31_SOUKO_HIN is really keyed that way. Finally, DR31_SIR_HD_LOG must hold a row for that DATA_NO with LOG_FL equal to genmLogKbn.Delete.

The sales side gets a matching test over D11_URI_HD and D12_URI_BD with DR11_URI_HD_LOG, and no stock table. The messages alone cannot tell whether the delete ran or was skipped silently. That is exactly why the row-absence checks and the log check carry the weight, rather than the messages alone.